The build emits a pile of compiler and analyzer warnings in the remoting code and its neighbours: locals that are assigned but never read, an exception variable that is never used, and casts that do nothing. These bury the warnings that matter. The code should compile cleanly with unchanged behaviour.

In this file the dispatch loop receives an item from _serviceMessageQueue into `item`, then copies it straight into `action` and never uses `item` again. Further down, a `catch (IOException ex)` only breaks out of the loop, so `ex` is declared but never used. The handshake call casts `null` to `(byte[])` when it passes it to SendMessageAsync. That cast is probably left over from a time when the overload was ambiguous. Each of these raises a warning or an analyzer hint and adds nothing.

I'll receive directly into `action`, drop the exception variable but keep the catch-and-break, and pass a bare `null`. The last change is the only risky one. If another SendMessageAsync overload with the same arity accepts a reference type in that position, a bare `null` becomes ambiguous or binds to a different overload. I need to check the overloads before I remove the cast. The same kind of tidy-up goes into the other files. No new test is needed. The existing handshake and message-dispatch behaviour should stay the same, and a clean build confirms the result.